The Word printing code is hard to read because many local variables have misleading names. Variables called oMissing hold a table separator, a default table behaviour or a collapse direction, not a missing value. One method even overwrites an existing oMissing with a separator partway through. The option-button control is called ocheckBox2, and the child-question table is dtable2. Please give these locals names that say what they hold, so the next person changing the print layout does not misread them. The printed documents must come out exactly as they do now.

Throughout this print class, locals passed by ref into Word interop calls reuse the name oMissing, or numbered versions of it, whatever they actually hold. In the table-creation helpers and in M_PrintQuestionInfo, oMissing is WdDefaultTableBehavior.wdWord9TableBehavior. In NewPage it is a collapse direction (oMissing4) and a page break type (oMissing5), and in newLine it is WdCollapseDirection.wdCollapseEnd. In the two answer-printing methods it is worse: an oMissing that already exists in the method is reassigned to WdTableFieldSeparator.wdSeparateByTabs just before ConvertToText. A reader expects oMissing to mean Missing.Value, so every one of these calls reads wrongly.

My plan is to rename only and leave every value and call order alone. The table-behaviour locals become defaultBehavior, the collapse direction becomes direction, and the break type becomes breakType. The separator case is the only one that isn't a plain rename. Instead of reassigning oMissing, I declare a fresh separator inside each if block and pass that to ConvertToText. Reusing the existing variable would be a smaller edit, but keeping it is exactly what makes the code misleading. A new local also stops oMissing from silently changing value for any code that runs after the if block.

That second point needs checking. In the option-button method, oMissing is passed to range.Tables.Add before the if block, and range.Paragraphs.FirstLineIndent follows it. As far as I can tell, nothing in these lines reads oMissing after the conversion. Even so, I will look through the full body of both methods, including the one with the answerSpace check, to confirm that nothing later depended on oMissing holding the separator. If something did, the rename would change behaviour and I would have to handle it explicitly. I also need to confirm that no local named separator already exists in either enclosing method, because C# will not let a nested block declare a name the outer scope uses.

In the option-button loop, CLASSTYPE and classTypeObj become classType and anchor. The second argument to AddOLEControl is the range the control is placed at, not a class type. ocheckBox2 becomes optionButton, since the class is "Forms.HTML:Option.1" and the nearby comment describes radio-style grouping by HTMLName. In M_PrintQuestionInfo, dtable2 becomes children, and I update both its use in the row count passed to Tables.Add and the foreach over its rows. I leave oMissing2, the null second argument to ConvertToText, as it is. It really is a "nothing passed" argument, so its name is close enough to honest.

Each renamed local is still passed by ref to the same COM method, in the same position, with the same initial value. The only declarations that move are the two separators, and they now live inside the if blocks where they are used. Nothing outside these methods can observe the names, so no other file needs to change.

For verification, I want a test or manual comparison that prints the same question bank before and after and checks that the output is the same. The checks that matter most are these. Answer tables are still converted to tab-separated text when AnswerTable is not "1" or answerSpace is positive. Option buttons still carry HTMLName "Q<no>_<orderno>" and the 1-based Value. The child-question table in M_PrintQuestionInfo still has Rows.Count + 2 rows. Page breaks and paragraph spacing from NewPage and newLine are unchanged.